The check that decides whether a STOPPING order can be freed stores the station 12032 goods state in a local called `b1`. That name says nothing, so the release condition is hard to read. It should say plainly that the local means "station has no goods", with behaviour unchanged.

The code queries t_base_plc_ask for the row where f_bindingdevice=12032 and reads F_HAVE_GOODS. It sets a bool to the negation of that flag, or to false when the flag is DBNull, because a null is treated as having goods so the order stays STOPPING. When that bool is true, the code goes on to check IO_RFID at station 12004 for a non-empty SOURCE_CELL_CODE. The bool is called `b1`, so a reader has to trace the negation to learn that true means "no goods". I'll rename it to `blnNoGoods`, which matches the bln prefix for bools and states its meaning.

This is a rename only. The assignment from the negated flag, the null-to-false fallback and the `if` that uses it all stay as they are. I also leave the mixed column casing alone ("f_HAVE_GOODS" in the null check, "F_HAVE_GOODS" in the read), since DataRow column lookup probably ignores case. The local is used only in these few lines, so nothing else needs to change, and the existing behaviour is what a test would pin down.